When the HIS e-mail option is on and recordings are still waiting to be mailed, re-initializing the module should mail each pending recording with its own report attached. At the moment the resend fails. It tries to attach the bare file-name template instead of the real PDF, DCM or JPG file for that recording. It always forces SSL, whatever the settings say. It also overwrites the stored SMTP password, so the second mail is sent with the wrong credentials. Each pending recording should get its mail, be marked as sent, and leave the stored password unchanged.

The resend loop goes through the pending recordings by index i3 and builds one mail for each. The attachment, though, is built straight from HIS_PDFFileNameFormat, HIS_XMLFileName or HIS_JPGFileNameFormat. Those hold templates such as HOLTER_[UniqueID], not paths, so no real file is ever attached. Inside the loop, HIS_EMailPassword is also replaced with its decrypted value. On the next pass that plain text gets decrypted again and the credentials go wrong. The global then stays decrypted afterwards, which is what its doc comment says. EnableSsl is always true, so HIS_EMailSSL is ignored.

My plan is to rebuild the attachment path the same way the file was named when it was written. I expand the template with StringReplacer for strUniqueID[i3] and apply the same cleanup of ^, spaces, doubled underscores and colons. The directory and extension depend on the format: HIS_PDFPath with .PDF, AppPath's DCM folder with .DCM, and HIS_JPGPath with .JPG. I pass the decrypted password straight to NetworkCredential so the global stays encrypted, and I update the doc comment to say so. I set SSL from HIS_EMailSSL == 1. I dispose mail1 after sending so its handle on the attachment file is released.

The test should set up two pending recordings, H1 and H2, each with its own PDF on disk, and store an encrypted password. It then runs Init on the UI thread against the local peer listener. It should check three things. First, two mails arrive, each carrying its own recording's PDF contents as base64 under the expanded file name. Second, EMail_Sent becomes true for both recordings. Third, Globals.HIS_EMailPassword still equals the encrypted string.